The console runner that drives the game by typed commands is fragile and does not show enough. A mistyped number in "hold", "wait" or "key" makes it crash instead of printing the command list. Pauses while I type make the next command race through its frames instead of playing in real time. A key can only be pressed for one frame. The screen size cannot be chosen. The status line leaves out the tip, the hat buttons' sprites, which way the player faces, the hat's sprite and the camera's zoom. Fix these so that the game can be checked by hand.

Today Main starts one Stopwatch when the program starts, and the frame count keeps growing across every command. The pacing compares the frames run against the time passed. So while the program sits on Console.ReadLine waiting for me to type, the clock runs ahead, and the next command has a backlog to catch up. It runs flat out rather than at 1/60 s a frame. That undoes the point of real-time pacing. I will restart the clock and zero the frame count just before each non-empty command runs. Each command is then paced from its own start. Tests step frames without waiting, so this should not touch them. Starting the clock once in Main can go, because each command now starts its own.

Run parses its numbers with int.Parse and its key with Enum.Parse. Any typo throws and ends the session, even though a default branch already prints the usage line. Rather than wrap each case in try/catch, I will use case guards with TryParse. A command that fails to parse then falls to that same default branch and prints usage. A shared count variable set to 1 serves as the out target. For "key NAME N" I split the argument on spaces. The key must parse, and a second word is optional but must be a number if given. A plain "key Escape" keeps count 1, so it still presses for one frame as before. The key is held for count frames, and one release frame follows. Enum.TryParse probably also takes numeric strings. That is harmless here. "tap" and "type" are left alone.

For the screen size, Main takes exactly two arguments and sets Screen.width and Screen.height before Scenes.Start. Layout then sees the right size from the first frame. Any other number of arguments keeps the default size. Bad numbers still throw from int.Parse. That is acceptable at start-up, but it is worth a note in the header comment. The header will also say what the two arguments are.

The status line needs more detail. "Tip" goes into the panels list so that its showing is reported. The sprite check uses name.EndsWith("Btn"), which misses the shop's HatBtn0 to HatBtn23. I will change it to Contains. Names like "Btn" inside a longer word could now match too. For the player, I add the facing, taken from the sign of localScale.x: greater than zero means right, otherwise left. For the hat, I add the sprite name, with a null-conditional in case no sprite is set yet. For the camera, I add orthographicSize so zoom changes show. The summary comment for Status must mention the sprites.

Elsewhere, Scenes.Start now runs a second Engine.Step so the first frame has really run before the first status prints. The game-over menu and shop are made before the dialogs they open, so a frame runs the menu before the dialog. Otherwise one Escape would reach both the menu and the dialog in the same frame. The menu tests press Escape over the game-over menu and over the gift-code dialog in the shop.

Tests should pin down these points. An unparseable "hold x", "wait" or "key Nope" prints the usage line and does not throw. "key Escape 2" holds the key across frames. A second Escape closes the exit dialog and leaves MenuGameOver open. Escape closes GiftCodeDialog and leaves MenuShop open. The status lists hat button sprites and the Tip when it is shown.